The level progress bar opens after a level but never animates up to the newly earned progress. Watching the level-booster video does not raise the level right away either. Both should happen on their own, so players see their progress and get the level-up (and fortune wheel) without extra steps.

Right now, when the progress bar opens, UIManager gives the bar the stored value and calls setCurrentProgressBarValue, so it starts from the old progress. The comment there says updateProgressBar "can later show the new one", but nothing ever schedules it, so the bar stays at the old value. I'll invoke updateProgressBar one second after easyOpen, so the player first sees the old value and then the fill. In OnCompleteLevelBoosterVideo the value is pushed past maxProgressBar and isLevelAnimationDone is cleared, but the level only rises on some later LevelCompleted call. Calling LevelCompleted directly at the end makes isNextLevel return true at once. I should check that re-entering LevelCompleted from there doesn't double-save or replay anything it shouldn't.

The tests should pin both effects. After "run 60" in the first test, the bar's valueCurrent should equal 10 + score * 2 * 3, which shows the delayed update ran. In the booster test, the stored progress bar level should be 1, and btnFortuneWheel should be active after the video callback. No exceptions should be raised.